The survey report form has a sixth answer checkbox, but that choice is never sent with the answers to Exclusive/Ad/PanelAdsFillList, so it is silently lost. Also, when the server refuses the submission, the form closes with Cancel and the user's selections are gone. The user should be able to retry. The form should stay open after a refusal and close with OK only once a send succeeds. All six choices should always be submitted.

The parameter builder adds choice_1 through choice_5 as System.Boolean params read from the checkboxes, but checkEdit_Choice_6 is never added. Whatever the user ticks there never reaches the server. That fix is one more webapi_add_sql_param call, matching the others. In the failure branch of the completion handler, the form sets DialogResult to Cancel and returns. On a modal form that closes the dialog, so one refused request (for example a "busy" reply) throws away everything the user chose.

I will drop the Cancel assignment and let the form stay open. Success still sets OK, which is what closes it. I will not add a custom retry loop, because the user pressing send again is the natural retry. The catch is that working_error is probably set on the failed run, and nothing resets it. A second run would then inherit the stale flag and be treated as a failure. So I reset working_error to false just before RunWorkerAsync. The send button also has to be usable again after a failure. The test checks that send is enabled, and I should confirm the failure path re-enables it.

The test should cover three things. First, clicking send with nothing chosen shows "Хариултаа сонгоно уу." and sends nothing. Second, with choice 6 ticked, a refused first request shows the server's message, leaves send enabled and leaves DialogResult as None. Third, a second send gives OK. Its request body should contain choice_6 set to true and go to Exclusive/Ad/PanelAdsFillList.